Skins whose attribute is a support-skill cooldown bonus currently do nothing. A skin configured with that bonus, for example 20, should shorten every support skill's cooldown by that percentage once the match starts. That way the skin delivers the advantage it advertises.

The handler switches on each SkinAttribute and applies it. MaxHP, for example, scales pOnline.maxHP by a percentage through the network property, and BadEffectDuration has its own case. SupportSkillCoolDown has no case, so a skin with that attribute is silently ignored. I'll add a case that walks carProps.skillManager.supportSkills and multiplies each timeCooldown by (1 - value/100f). The value is treated as a percentage, the same way MaxHP does it, so 10 turns 20 s into 18 s.

A value of zero is skipped. Nothing else guards the value. Anything of 100 or more would give a zero or negative cooldown, so the config values probably need a check. Cooldowns live on the local skill objects, so unlike MaxHP there is no network property to go through. I'm assuming the skills are already populated when the handler runs, which still needs a look. If the handler could run twice, the reduction would compound. The test should start practice with a skin set to attribute 2 and value 20, then assert that the first support skill's cooldown equals 20 × 0.8.